Reports built from a model produce SQL that names tables with a "ZENVIVO" prefix, both for the fact table in the FROM clause and for the dictionaries joined on each dimension. The model's storage names these tables with an "MSH" prefix, so the generated queries point at tables that are not there and reports fail to return data. The generated SQL should use the storage's actual table names.

The query builder assembles SQL text by hand. For the main block it sets the FROM part to the literal "from ZENVIVO" followed by the code's identifier from GetGnIdntByCode. For each dimension whose dictionary is needed, it adds an inner join to "ZENVIVO" plus the dictionary's FormulaIdent (the source dictionary when ObjType is 3), matching on Storage.FieldVersCode and the key code field. The prefix is the only wrong part: the storage, whose objects are named MSH elsewhere (MSHStorage, MSHReport), probably creates its tables as "MSH" plus the identifier. The rest of each string, including the alias, the version-code condition and the key field, stays correct.

I only swap the literal in those two places. I am not adding a shared prefix constant, because these two literals are all I change here. I still need to search the project for other hardcoded "ZENVIVO" table names, for example in view or table creation, so the naming is consistent everywhere. A test should build a report over a real storage, with a dictionary-backed dimension and a derived (ObjType 3) dimension, and check that the query runs and returns the expected rows. The new storage SQL helper in the tests fits this well.